The query that lists CinetPay payment transactions, joined with exams, series and subjects, fails at run time. It reads columns named libelle_serie and libelle_matiere, which the series and subject tables probably do not have. The listing should return each transaction's series and subject labels under those same output names, so callers keep working.

The query selects from cinetpay_transactions t and joins examen e. It reads sr.libelle_serie and m.libelle_matiere. The aliases sr and m are probably joined further down on the series and subject tables. The column names it uses look like the output names the callers expect, not the real columns. In those tables the label is probably just libelle. The database then rejects the query as a whole, and the payment listing returns an error where it should return rows.

My fix is to read sr.libelle and m.libelle and alias them AS libelle_serie and AS libelle_matiere. That keeps the result columns under the names the DTO or the consumer maps from. I do not rename the columns in the schema, because that would break other queries that already use libelle. I still need to check the schema and other queries for the same mistake. A test should run this listing against a transaction with a series and a subject, and assert that both labels come back filled in. It should also cover the case where t.id_serie is null and the series comes from e.id_serie through COALESCE.